The .NET proxy classes that wrap native CAEData interfaces (part, body instance, part rep, FE part rep, generic part rep, geom body, geometry) only release their native side when someone calls Dispose explicitly. If a caller drops a proxy without disposing it, the native cleanup never runs and the underlying interface leaks. We want these proxies to follow the standard dispose pattern. An undisposed proxy that the garbage collector reclaims should still go through the native cleanup path, with the flag that says it came from finalization rather than from Dispose.

Each proxy class keeps m_env and m_inf, set in its constructor. It has a DisposeManagedResources method that clears m_env, and presumably a Dispose(bool) that routes to managed and native cleanup. Nothing calls Dispose(false), though, so the native path only runs when the user disposes. A dropped proxy is collected with its native interface still held. The cause is the missing finalizer in the dispose pattern. Dispose(bool) itself seems to exist already, since the existing test sees a single true when it disposes.

The fix is a finalizer on each of the seven proxy classes, each calling Dispose(false). I'm not making a common base class. These are partial classes with parallel per-interface code, and a base class would change their type hierarchy. Matching the existing per-class shape keeps them uniform. With a finalizer in place, the public Dispose needs to call GC.SuppressFinalize(this), or a disposed proxy would be finalized and clean up a second time. The existing test expects exactly one true after dispose and collect, so that has to hold. I still need to check that Dispose(bool) guards against running twice and that SuppressFinalize is already there. In the false branch, Dispose(bool) must not touch managed objects such as m_env, because finalization order isn't defined.

The test should build a recording part proxy in a method that isn't inlined, so no live reference stays on the stack. It then forces collection and finalization and asserts that the calls list is exactly a single false. Together with the existing disposed case, which expects a single true, that pins down both paths and shows that neither runs twice.